On the title screen, the data-recovery confirmation (Yes, then OK) and the terms dialog's Yes do nothing when tapped, so the player can't clear caches or accept the terms. Separately, the inquiry popup in the options and the web popup open without loading their page. These dialogs and popups should respond the way a player expects, with no errors logged.

The scene content wiring hooks up the login carrier and the battle scenes, but not the title, the options or the web view. As a result, nothing connects a message dialog's window closing to its `Closed` handler. The data-recovery flow's Yes and OK are therefore never handed on. The same is true of `dialogAgreement`: its Yes never reaches `f_Callback_AgreementYes`, so the test helper has been calling that callback directly. For `popupInquiry` and `popupWeb`, nothing calls `Opened` when their window's `onOpened` fires, so no page loads. The tests worked around this by calling `_popup.Opened()` by hand.

I'll add `Content` overloads for `SceneTitle`, `GeneralOption` and `GeneralWeb`, following the existing pattern. `dialogMessageYesNo` and `dialogMessageOk` get `window.onClosed` wired to `Closed`. The agreement dialog gets the same, plus `onClickYes` wired to `f_Callback_AgreementYes`. The two web popups get `window.onOpened` wired to `Opened`. Acting after the window transition finishes, rather than on the click, matches how the login popup already works. These overloads probably still need calling from wherever the other `Content` overloads are dispatched.

The test helpers should then press the real buttons. `ShowTitle` should wait for the terms dialog and tap Yes. `Page` should just wait for the browser. The tests need to cover:
- data recovery clearing the player-data and patch caches, with the next login rebuilding them;
- OK after a failed connection bringing back the start button;
- the error log staying empty, or holding only the expected entry.